The local variable that holds the name for the new editing group layer is called `modified`, which hides its purpose and makes the surrounding code harder to follow. It should get a name that says what it is. The behaviour must not change.

At this point the code takes `suffix` (for example "_editing"), trims the leading underscores, and upper-cases the first character when the result is longer than one character. It then passes the result to `LayerFactory.Instance.CreateGroupLayer` as the name of the group layer stored in `EditDetails.Instance.EditingGroupLayer`. The variable holding that value is `modified`. That name says only that the string was changed, not what it is for, so a reader has to trace it down to the CreateGroupLayer call to find out. I'm renaming it to `groupLayerName`, because that matches how it is used.

This is a pure rename inside one local scope. The trim, the `Length > 1` check, the capitalisation and the call all stay the same, so "_editing" still produces "Editing". A one-character result is still left as it is. Nothing outside this block refers to the local, so nothing else needs to change. Because behaviour is unchanged, existing coverage of group layer naming, if there is any, should still pass without edits. No new test is needed.